The Options dialog's combo boxes let the user type arbitrary text, but on the Pocket PC the combo box is a drop-down list that only ever holds one of its items. These are the first-day-of-week, database-location, template-list and round-by pickers. Typing into one of them can leave text that matches no item, which the settings code then has to make sense of. The desktop build should behave like the device: each of these boxes shows only its listed items, and a typed letter selects an item.

In this form's setup, comboFirstDayOfWeek gets its "Sunday" and "Monday" items and bounds, and comboNewRoundBy gets its items too. comboDbLocation and comboTemplateList get only a parent and bounds, presumably filled elsewhere. None of them sets DropDownStyle, so they keep the default editable style. Free text can therefore sit in Text without any SelectedItem behind it. The device control never allows that, so the two builds disagree and the code that reads these values probably assumes a real selection.

The fix is to set DropDownStyle to DropDownList on each of the four boxes, right after their bounds, with one comment stating the device rule. I could instead validate Text when the dialog closes, but that only papers over the mismatch. Pinning the style makes the control itself match the device. The same change applies to every other combo box in the app: category, followup/private filters, alignment, special indent, pen weight and colours, font name, size and colour. I'll add the same line and comment-on-first-use in each of those forms. Code that assigns Text directly instead of SelectedItem or SelectedIndex may behave differently under DropDownList, so the loaders for these settings still need a look.

For tests, the category box on the note form is the easiest to drive. Type some letters into it and assert that its Text equals the text of its SelectedItem, meaning a keypress picked an item rather than becoming free text. Then confirm that OK saves the note with the selected category id and shows no message boxes.